User text and URL frames (TXXX/WXXX) are read and written with the wrong lengths. When the frame is flagged Unicode but the description has no BOM, the content read runs past the frame end and swallows the start of the next frame, so the following frame (e.g. the title) is lost. Saving a WXXX whose link has non-ASCII characters also produces a wrong frame size. Both should round-trip exactly.

In the branch where the description is read as a plain null-terminated Latin-1 string, contentStreamLength is computed as frameSize minus the description length plus one. The Latin-1 content read then uses contentStreamLength - 1, which is frameSize minus the description length. The bytes actually left are frameSize minus the encoding byte, the description and its terminator. So the read takes two bytes too many, and those belong to the next frame's header. The Unicode-with-BOM content path overshoots by three bytes, since it reads the full contentStreamLength. I'll make the count frameSize - Description.Length - 2 and pass that same value to both readers, instead of subtracting one in only one of them. That holds because Latin-1 is one byte per char.

On save, the WXXX size adds Content.Length, a character count, but the link is written as UTF-8 bytes. A character like ü therefore understates the size. I'll count the UTF-8 byte length instead. Tests should load a v2.4 tag with a Unicode-flagged TXXX or WXXX followed by a TIT2. They should check that the content is exact and that the title still reads. They should also save a WXXX holding non-ASCII text twice and reload it to confirm the frame survives. The BOM-bearing description branch probably needs the same check.